In the Portfolio Builder, you can turn on the "DD % guard" enhancement while "Default DD on" stays off. That leaves the generated portfolio with a guard that is selected but does not start active. These are the same guard, so picking "DD % guard" should switch "Default DD on" on with it.

The view model also still carries a group of unused multi-timeframe settings. They should go so they no longer clutter the model.

Right now OnEnhDdChanged only forwards to OnEnhancementModuleChanged, like the other enhancement toggles. Nothing ties EnhDd to EnhDdDefOn, so a user can select the DD guard and leave its default-on flag false. The simplest fix is in the partial change hook. When value is true, I set EnhDdDefOn = true and then forward as before. I am deliberately not clearing EnhDdDefOn when the guard is turned off. That would throw away the user's choice for no benefit, and the flag is meaningless without the module anyway. Since EnhDdDefOn is an observable property, setting it raises its own change notification, and the UI checkbox follows. Whether the checkbox should also be disabled while EnhDd is on is a XAML binding question I still need to look at.

The multiTimeframe* observable fields (hedging-aware, log sizing, timer and its milliseconds, history retry, pending-history log) look unused here. I am dropping them, but first I need to search the XAML and the generator for their generated property names so no binding breaks.

A test should pin down three things: setting EnhDd true forces EnhDdDefOn true, setting EnhDd false leaves EnhDdDefOn unchanged, and OnEnhancementModuleChanged still runs.